The add-in cannot start on a runtime without WPF, such as Mono. The application class fails to load because it holds a WPF dialog type, and the ribbon setup stops when it tries to build the button icons. On such runtimes the ribbon buttons should still be created, just without icons, and any image failure should be logged rather than ending startup. Separately, the parameter transfer command gathers its data but never shows its dialog. It should open the dialog modelessly, and only one copy should be open at a time.

Today the application class declares `DialogParameterUpdateForm` as an auto-property of type `DialogParameterUpdate`, which is a WPF dialog. The compiler turns that into a static field of the WPF type, so the runtime has to resolve WPF as soon as it loads the class. Where WPF is missing, the whole class fails, and none of the ribbon code ever runs. The ribbon setup also assigns `LargeImage = new BitmapImage(...)` inline in three places. That ties the method building the ribbon to `System.Windows.Media.Imaging`, so the first failure aborts the rest of the panel and ends up in the outer `[Terminate]` catch.

For the dialog property, I want to keep the public property and its type, because other code reads and writes `DialogParameterUpdateForm`. I am only changing the storage to a private `object` field and casting in the getter. Getters and setters are ordinary methods that are compiled only when called, so the class can load without WPF as long as nobody touches the property.

For the icons, a try/catch placed directly around `new BitmapImage` in one method is not enough. The failure to resolve the type can happen when that method is compiled, before its try block is ever entered, so the exception would escape the handler. I am therefore splitting the work in two. `SetImage` does the WPF work, and `SetLargeImage` only calls `SetImage` inside a try and logs under `[Image]`. The resolution failure then surfaces at the call site, where it can be caught, and the button simply has no icon. All three buttons go through this helper, so one missing image or a missing WPF no longer stops the next button, `EvroTix.App.registerPanel()`, or anything else after it.

The parameter transfer command currently ends after `TorraRia.Data.ObtainData(doc)` without showing anything. I am adding a `ShowForm` instance method on the app. It builds `ParameterTransferDlg` with `ExternalEvent.Create(RequestHandler.Instance)` and the handler, then calls `Show()` so the dialog stays modeless and changes run through the external event. It only creates a new dialog when `MyForm` is null or `IsDisposed`. If a dialog is already open, a second click does nothing; it does not bring that dialog to the front, which is probably worth revisiting. `RequestHandler` lives in the `FamilyLoader` namespace, so the app needs `using FamilyLoader;`. The command will call `App.m_thisApp.ShowForm()`, so `m_thisApp` has to be set by the time a command runs, which still needs a look. The handler and dialogs in `FamilyLoader` are also moving to `TorraRia.Resources`, and the handler is dropping its direct casts to the dialog, so those files change alongside this one.

Tests should cover four things. The app class should load with WPF unavailable. A failing image load should be logged while all buttons are still created. Calling `ShowForm` twice should produce one dialog. After that dialog is disposed, `ShowForm` should open a fresh one.